The DataTypes value classes (TInteger, TDouble, TDoubleU, TString, TBoolean) now take one consistent set of constructor parameter names. The Settings class still calls them with the old names, such as defaultValue, minValue, maxValue, step, uType, offset, autoRange and editFormat, so it no longer compiles. Settings needs to build again against the current constructors. Every field must keep its current default value, lower and upper bounds, increment, display format, unit and symbol, because saved projects and the settings UI depend on these defaults being unchanged.

Settings builds its fields with a mix of named and positional constructor calls. The named calls use the old vocabulary. The PV-layout integers pass defaultValue, autoRange:=False, format, editFormat, minValue, maxValue:=Nothing and step. The corridor and clearance doubles pass uType:=801. The shading multiplier passes offset:="k". Every TBoolean, and every TString given a default, passes defaultValue. The constructors now use value, format, Min, Max, Increment, unit and symbol, and they no longer accept autoRange or editFormat. Those named arguments therefore stop resolving, and the class fails to compile.

The fix is a straight rename at each call site, done so the meaning stays the same. defaultValue becomes value, minValue becomes Min, maxValue becomes Max, step becomes Increment, and uType becomes unit with the same 801. The offset:="k" argument on the shading multiplier was always the displayed symbol, so it becomes symbol:="k". This matches how LoadCriticality now passes symbol:="ks". I could switch these calls to positional form, as the medium-voltage and trafo fields already use. I prefer named arguments here, because several calls skip parameters, and a positional rewrite would be easy to misalign against the new order.

Some arguments need a decision rather than a rename. autoRange:=False and editFormat no longer exist, so I drop them. This means _NoOfRows keeps format "N2", but I lose its separate edit format "N0". The "N1" row counts lose theirs as well. I accept that, because the new signature has no way to express it. maxValue:=Nothing was explicitly "no upper limit", so I omit Max rather than pass something. Whatever default upper bound the constructor applies probably stands in for it, and I still need to check that default so row counts and the shading multiplier stay unbounded above. The only explicit Max that remains is 1.0 on _PVModulesClearance, together with Min 0 and Increment 0.001. _PhotoVoltaicInstallation and _ModulePosition keep value, an empty format and Min:=0.

The many positional calls stay exactly as they are. These include _MediumVoltageULL, _GridMVAmax, _TrafoKVA, _TrafoUT, _LowVoltageULL, the DU limits, the mm² minimums, the MCB and MCCB ratings and the text heights. Because the constructors were reworked, I still need to confirm that the positional order (value, unit, symbol, format, min, max, increment, then field id and description) has not shifted. If it has, these calls would still compile but silently put values in the wrong slot. Parameterless calls such as New TString and New TInteger() need nothing.

Other call sites across the solution are being moved to the same names. LoadCriticality and LoadKind now use symbol, Format and PropertyType. BlockDiagramSettings now passes category names as strings. The distribution node uses Comments. InspectionProtocol uses Min and Increment. Settings only has to line up with the value, range, unit, symbol and format parameters. Its field names, the TDictionary and ObjectReference fields, and the properties built on these fields are untouched.

A test should create a fresh Settings and check the defaults. _NoOfRows and _NoOfModulesPerRow should be 1 with Min 1 and Increment 1. _NoOfModulesPerPVString should be 25. The corridor width should be 3 with unit 801 and Increment 0.1. The shading multiplier should be 3 with symbol "k", Min 1 and Increment 0.01. The clearance should be 0.01 with a range of 0 to 1 and Increment 0.001. The test should also check each brand flag and visibility boolean and each default GUID string. One positional field, such as _TrafoKVA, should be spot-checked so a reordered signature shows up. A round trip through saving and loading Settings would confirm that stored projects still read the same values.